In the cell-parsing code of the Docs.Excel reader, the local variable that holds the parsed "s" attribute of a "c" tag has the generic name tmpIndex. That hides what the value is and sits badly next to the comment about the 21 offset into XfTable. It should be renamed so it reads as a style id, with no change in behaviour.

Right now, just before the loop over the "c" tag's attributes, the method declares an int called tmpIndex. It is only assigned by Int32.TryParse in the "s" case, and then used as XfTable[tmpIndex + 21] to build the cell's ExcelStyle. The "r" case computes the cell index through ExcelCellCollection.GetSimpleIndex and does not touch this variable. So "index" is misleading in a method that also deals with a real cell index. The value is a style id, and the "Style Id" comment on the "s" case labels it that way. Renaming the variable to styleId makes the parse and the lookup read together.

This is a rename only. The TryParse check, the ExcelDataFormatException message, and the offset of 21 all stay the same, and the "t" case is unaffected. The variable is local to this method, so nothing else needs to change. Existing tests that check which XfTable entry a given "s" value picks, for example that s="0" reads XfTable[21], should still pass without changes.